Order quantity suggestions come out wrong in some unit cases. When a minimum-order or per-package rule applies, the proposed quantity is sometimes converted into the wrong unit. In another branch, the computed maximum is thrown away and only the package quantity is returned. Suggested quantities should be in the caller's unit and reflect the larger of MOQ and package rules. Separately, the multi-select condition pickers leave their dialog forms undisposed after each use. Repeated opening should not keep leaking window resources.

ReCalcQTY takes a product, a source unit, a target unit and a quantity. In both faulty branches the work is done in unit "1": the MOQ is taken in that unit and then combined with the request and QTY_LOW by GetMaxFromMin_Low. The result then has to go back to rUnit. The first branch instead calls ReCalcQTY with rUnit as source and "1" as target, so an already-base quantity gets converted a second time. It only looks right when the conversion factor is 1. The second branch converts correctly from "1" to rUnit, but it passes QTY_LOW rather than pResult. That overwrites the maximum just computed and ignores the customer MOQ entirely.

The fix in both places is to convert pResult from "1" to rUnit. I only swap arguments or the quantity argument, not the helper itself, because other call sites such as the rQty_2 and QTY_LOW conversions already use the same argument order correctly. A test should use a product whose unit conversion factor is not 1. It should check that the returned quantity is in rUnit and equals the larger of the converted MOQ and the package quantity. It should also cover a case where the MOQ dominates, so that returning QTY_LOW alone would fail.

For the four SelectConditionClick variants, the form is shown and its ReturnValue is read, but the form is never disposed. A modal dialog closed this way is not disposed automatically, so handles pile up. I dispose it after the result has been read. In the two object-sender overloads, the read sits inside a block, so I put the disposal after that block, where it still runs. That probably relies on the form being created outside the block, which I should confirm.